The check that marks a 1099 record's address as incorrectly formed fires too broadly. When Field8, Field9 and Field10 are all filled in but Field9 has no comma, the record is still treated as malformed and goes through the repair branch. Such records should be left as they are.

Right now the "Incorrectly formed check" enters its block whenever any of Field8, Field10, Field11 or Field12 is non-empty and Field9 does not contain a comma. It doesn't ask whether the three leading fields are already populated on their own. A record with Field8, Field9 and Field10 all present is probably split correctly already. The block then starts rebuilding the values from Field8 onward, which can garble good data.

I'll add one exclusion to the existing condition: skip the block when Field8, Field9 and Field10 are all non-null and non-empty. That keeps the repair logic inside the block as it is. Putting the guard inside the block would mean touching each sub-branch. Whitespace-only values still count as present under IsNullOrEmpty. A test should cover a record with all three fields set and no comma in Field9, which should not be modified. It should also cover a record where one of the three is empty, which should still be repaired as it is now.